Several comments in the setup wizard alarm-mapping code still refer to old constant names such as MAINTENANCE_CODE and ENABLED_ALARM/DISABLED_ALARM. Those names don't match the enum members the code actually assigns, like EnumStringAlarmMaintenance.Maintenance and EnumStringAlarmConfigState.Enabled/Disabled. Readers following the comments can't find what they describe. The comments should name the real enum values so they match the code next to them.

In this file, the comments on the contact mapping say that when CriticalContact and MaintenanceContact are both true, the stored value ends up as MAINTENANCE_CODE. The code sets HighOverallVoltageAlarmContact, LowOverallVoltageAlarmContact and HighInterTierResistanceAlarmContact to EnumStringAlarmMaintenance.Critical. Going by those comments, a maintenance check runs after it. That later check is probably what assigns the Maintenance member. The comment on the individual-threshold block says IndividualThresholdAssigned maps onto ENABLED_ALARM/DISABLED_ALARM. The code actually assigns EnumStringAlarmConfigState.Enabled. The behaviour described is correct, but the names are stale, so a search for MAINTENANCE_CODE leads nowhere.

I'm only rewording the comments: Maintenance in place of MAINTENANCE_CODE, and Enabled/Disabled in place of ENABLED_ALARM/DISABLED_ALARM. I'm not adding cref links or restructuring anything, since the other files get the same plain-name treatment for similar stale names (enModeOn, enCellTemperature, "arming", ACTIVE, SCHEDULED/BYINTERVAL). No executable code changes, so there's nothing for a test to pin down. Any existing test covering the "both flags set results in Maintenance" ordering stays as it is. It's still worth scanning the rest of this file and the sibling wizard controls for other leftover old constant names in comments.